When a defender's counter triggers the random attack-up-and-stun skill, the attacker's stun length is drawn from the wrong skill parameters. The stun length should match the attacker-side version of the skill. Separately, stepping on a darkness trap moves on without pausing for its effect to show.

In the counter branch, a SKILL_TYPE_RANDOM_ATTACK_UP_AND_STAN defense skill sets stanHit and draws stanTurnValue from getRandom(param[1], param[2] + 1) + 1. But param[1] is the attack-up amount (②). The turn range lives in ③ and ④, which the attacker's use of the skill probably already reads. So I will shift the indices to param[2] and param[3]. A test should give the enemy a counter skill with params {100, 9, 2, 2}, set Allen as attacker, run state 46, and expect Allen's stanTurn to be exactly 3. With the old indices the 9 leaks into the range and the value breaks.

For the dark trap, the branch sets STATE_DARK_EFFECT, darkDownHit and darkTurn but no waitTime, so the flow probably continues before the effect plays. I will set waitTime through WaitTimeObject.startTime(1.4f / gameSpeed), scaled by game speed as the wait should be. It is worth checking that this matches how the stun trap branch paces itself.